The item-drawing code in this view (namespace Evtelio) keeps leftovers that do nothing: it reads the display metrics into a local it never uses, and it copies the glyph x and text y positions into extra locals just to pass them on. Please tidy the drawing method so it is easier to read, with rendering left exactly as it is now.

In the draw routine, `dm` is set from `this.Resources.DisplayMetrics` and then never read. All positions come from `this.Width`, `this.Height`, `interval` and the measured bounds, not from density. Inside the per-item loop, `gxr` is just `gx` and `tyr` is just `ty`. Each is used once in a `canvas.DrawText` call and never changed. They look like stubs for an offset or an RTL adjustment that was never written. I delete all three and pass `gx` and `ty` to the draw calls directly.

I considered using `dm` for something instead of deleting it. That would change rendering, which is a separate decision, so I leave it out. `gx` is still needed for `tx`, so only the copies go. No other file refers to these locals, since they are local to the method. The pixel output should be the same. A screenshot or canvas-call test with a few item counts and widths should record the same `DrawText` coordinates before and after the cleanup.